Two problems in the cart's CAN handling. Drive status frames (0x0181–0x018A) sometimes arrive with only 4 bytes. The handler then throws while reading the current field, so a short frame is treated as a failure even though its state and error codes are valid. Separately, if the MCU refuses the CAN callback registration, for example right after a restart before its ports are configured, the adapter still treats the callback as registered and never retries, so CAN data never arrives. Short status frames should be handled cleanly, and a refused registration should be retried on a later scan.

Each drive status handler, from 0x0181 to 0x018A, returns early when the payload is null or shorter than 4 bytes. It then reads the state code at offset 0 and the error code at offset 2. After that it unconditionally reads an Int16 at offset 5 for the current. Reading an Int16 at offset 5 needs at least 7 bytes. With a 4-byte frame, BitConverter throws after the state and error codes are already written. The exception leaves the handler, and I still need to check what the caller does with it. At the least it makes a normal short frame look like a fault. A test that calls the callback directly would fail on it.

The fix I want keeps the existing 4-byte guard, because state and error are the useful part of a short frame. Only the current assignment gets guarded, with result.Length >= 7. I could raise the early return to 7 instead, but that would throw away the error code in exactly the case it matters. The one test case I have in mind is a pre-operational drive reporting an error, where the frame has no current field. When the current is missing, the Electric property keeps its previous value. I think that is better than forcing it to zero, which would look like a real reading. I will apply the same guard to all ten handlers so they stay consistent.

While in this area, the steering angle handlers for 0x018b, 0x018d and 0x018e write the raw Int32 encoder position into the ActualTh property first, and only then overwrite it with the converted angle. Anything reading the cart from another thread can briefly see a raw count instead of degrees. I will decode into a local int and assign the property once. The threshold of 16384, the offset of 98303 and the scaling all stay the same. The right-front handler at 0x018c probably uses the same pattern and needs a look.

The registration issue is in the code that sets _canCallbackRegistered. Right now it becomes true no matter what the bridge returned. When the MCU has just reset and its ports are not configured, registration fails. The flag still says registered, so the later ensure step presumably skips it on every scan from then on. Storing regResult == MCUSerialBridgeError.OK lets a failed attempt be retried on the next scan. I should confirm that the ensure method really checks this flag before registering. I also need to check that registering again after a failure cannot leave two callbacks attached. The serial callback path, EnsureSerialCallbacksRegistered, probably has the same unconditional flag and deserves a look too.

One edge case is a frame with 5 or 6 bytes. That is more than 4 but not enough for the current, so the new guard covers it as well. Another is a registration that keeps failing for a long time. That only costs one attempt per scan, which seems acceptable.

Two tests should pin this down. The first feeds a 4-byte 0x181 frame straight into the bridge's private _canCallback and asserts that LeftFrontLeftErrorCode decodes little-endian from bytes 2 and 3, with no exception. The second resets the bridge so its ports are unconfigured and scans a few times while registration is refused. It then configures the ports and keeps scanning until a value that only CAN traffic can deliver shows up, such as RArmRemoteCode from the pre-operational heartbeat. That proves the callback was registered late rather than never.